If I start a wallpaper download and then close the progress window, the download carries on anyway, and the preview window still opens afterwards. Closing the progress window should cancel the download, so that no preview appears and no leftover work keeps running.

In the tests, pressing Button1 on the main window after the category tree has loaded (TreeView1 showing its two nodes) starts a download. It also shows the Aktivnosti progress form, and the result is presented in Predogled. Closing Aktivnosti probably just hides or disposes the form. Nothing tells the background download to stop, so when it finishes it still opens Predogled. The fix belongs in the download flow. Closing Aktivnosti should signal cancellation, probably through a cancellation token or flag that the download code checks. It should not rely on the form being gone, because the worker could finish between the close and any check. That check has to happen before Predogled is shown. An abort that happens mid-transfer should not surface as an error.

The test should click Button1 and assert that Aktivnosti is visible. Then it closes Aktivnosti on the UI thread, waits a few seconds so a non-cancelled download would have time to complete, and asserts that Predogled is not visible. A fixed sleep is cruder than Pocakaj. But Pocakaj waits for a condition to become true, and here we need to show that something never happens.